When a model is imported in the two-window viewer, the display window echoes the load back to the control window. The model should load exactly once in each window. Neither window should load again a model the other window reports.

Today the Window setup gives the control window's loader its own send-only communicator, named LoaderIPC and pointed at sendPort. The aim is that the control window never receives, so it cannot reload what the display window echoes. The display window's MV_LoadModel still sends a MessageModelOnload after every load, though. That means the send-only workaround sits in the wrong place and adds a second communicator to the control window. The cleaner fix is in MV_LoadModel: only the non-LKG loader sends the load message. With that, both loaders can share the window's single ipc, and the separate LoaderIPC is dropped.

The loader's message handler should also catch the real exception and log it, so failures while acting on a message are not mistaken for malformed messages. A file with no model leaves RootGameObject null, so it must not be added to importedModels. The test should check that after import and some frames each modelHolder has exactly one child. It should also check that an empty glTF shows the import-failed screen and that the next import is listed alone.